The SMS storage service implementation file imports namespaces it no longer uses, which clutters the file and produces unused-using noise in the storage module's cleanup. Its `Resources` alias for the string resources is also declared where it can be shadowed inside the service namespace. I want the imports trimmed to what the class actually uses, with `Resources` reliably meaning the strings class.

`SmsStorageServiceImpl` imports `Host.Storage.Hba`, `Host.Storage.DatastoreManagement` and `EvteTo.Vim.Utils`. As far as I can tell, nothing in the class still needs them, so I'll drop those three. Neighbouring service files in the same module are getting the same trim. I'll keep every other import, including `Host.Storage` and the Scsi types, because the class still probably uses them. After removing each one I'll rebuild, which will confirm it was really unused.

The subtler point is the alias `Resources = EvteTo.VimAutomation.Storage.Impl.Resources.Strings`, which sits at file level. The class lives in `EvteTo.VimAutomation.Storage.Impl.V1.Service`, and a namespace `EvteTo.VimAutomation.Storage.Impl.Resources` exists, since other files import it. C# name lookup walks the enclosing namespaces before it reaches compilation-unit aliases. So inside the class, a bare `Resources` probably binds to that namespace and not to the alias. That works only by accident, or it breaks once something relies on the alias. Moving the alias inside the namespace block makes it win lookup, so `Resources.X` means a member of `Strings`. I prefer that to renaming the alias or writing `Strings` in full at every use, because every existing reference stays as it is. No behaviour changes. The build passing with all resource lookups resolved is the main check, and existing tests for error messages should still pass.